The form for mapping each entry in the listSTD list to point and line files does not behave correctly. Clicking a row leaves the paths and field combos of the previous row on screen. Picking a field in comboPNT or comboLIN does not save that field to the entry. Browsing for a point or line file updates the text box but does not store the path in the entry, so the path is lost. The region-file dialog is also titled "约束线数据" when it should read "分区图数据". Each row should show, and keep, its own files and fields.

Right now listSTD_SelectedIndexChanged only copies SelectedIndex into lCurNo. Nothing on screen is redrawn, so textPNT, textLIN and the combos keep the values of whichever row was shown before. My fix is to refresh the display from stdMapList[lCurNo] through UpdateComBox, and only when the index is 0 or more. A cleared selection reports -1, and indexing with -1 would throw. For the same reason, lCurNo should start at -1 instead of the default 0. Otherwise the form claims row 0 is current before the user has chosen anything. I still need to confirm that UpdateComBox fills both paths and both combos for the current entry.

The combo handlers store comboPNT.SelectedText and comboLIN.SelectedText. SelectedText is the highlighted part of the edit text, and these combos use HideTextEditor, so it is probably always empty. The chosen item is what should be stored, so I'll read SelectedItem as a string. These handlers also appear not to be connected to the controls, which would mean they never run. The designer file needs both SelectedIndexChanged events wired.

In the two browse handlers, the combo is refilled with WriteComBox and textPNT or textLIN gets frm.FileName. However, strPntUrl and strLinUrl are never set, so whatever is saved later still holds the old path. I'll store frm.FileName in the entry right where the text box is set. That keeps the screen and the data in step. The region browse dialog reuses the line dialog's title, so I'll change it to "分区图数据".

Once the combo events are wired, the handlers index stdMapList[lCurNo] with no guard. I need to check whether WriteComBox, or the refresh on row change, can fire them while lCurNo is -1. I also need to check whether that refresh changes the selection in a way that moves cType from 1 to 2. Tests should select different rows and check that each one shows its own paths and fields. They should pick a field and check that strPntFld or strLinFld holds it. They should browse a file and check that strPntUrl or strLinUrl matches the chosen file. Finally, they should confirm that clearing the selection does not throw.